When a driver search fails partway, for example because the internet connection drops, the application gets stuck on the busy indicator. This happens for both automatic and manual searches. The user never gets the result page or an error and has no way to continue except restarting. Instead, a failed search should show the existing connection-problem message. It should then return the user to the home screen with the buttons working again, so they can retry. Automatic and manual searches should behave the same way on failure, just as they already end on the same result page on success.

Right now the automatic search starts `_searchService.AutomaticSearch()` with `Task.Factory.StartNew`. A continuation scheduled on the UI synchronization context calls `GoToSearchResults(result.Result)`. The manual path does the same inside `ManualSearchVM`'s search command, calling `_goToResult(result.Result)`. If the search throws, `result.Result` rethrows inside the continuation. That exception goes into the continuation task, which nobody observes. `GoToSearchResults` never runs, and the busy view that `ShowBusy` put up stays on screen. That explains the hang.

I'll check `result.IsFaulted` in both continuations and branch to a new failure handler in the main window. The handler shows the existing `ShowConnectionIssueDialog` message and then calls `ShowMain(null, null)` to leave the busy view. I expect `ShowMain` resets the home screen and re-enables the buttons, but I should confirm that it really undoes whatever `ShowBusy` disabled. I considered catching the exception inside each continuation, or wrapping the service call. An explicit `IsFaulted` check is clearer, and it keeps the decision about what to show in the window. The view model can't show dialogs or navigate on its own. So `ManualSearchVM` should get the failure handler the same way it already gets `ShowBusy` and `GoToSearchResults`. Its constructor gains a fourth `Action` parameter, stored in a readonly field, and the window passes `ShowSearchFailed` in. I need to find any other place that constructs `ManualSearchVM`, including tests, since they will no longer compile. A cancelled task isn't faulted and would still reach `result.Result`. I'm not aware of any cancellation path, but it's worth a glance.

A test should fake a search service whose search throws and run the continuation on a synchronous scheduler. It should assert that the failure callback runs and the result callback doesn't. A second test should check that a successful search still passes its result to the result callback.